The view models behind the session screens and their popups (agenda filter, check-in/out, required registration options) are spread across view folders and namespaces, apart from the rest of the session view models. They should sit together with the other session view models so the code is easier to find. Opening the new-poll page for a fresh poll should also not force callers to pass an explicit null.

This navigation class imports Views.Event.Sessions.SessionListPopup and Views.Event.Shared.FilterPopup. Those namespaces appear to hold view-model code for the agenda and its popups. That code is moving under ViewModel.Event.Sessions, alongside session-list, filter-choice, check-in/out and required-options view models. Once the move is done, these two namespaces will probably be empty or gone, and a using directive for a namespace that does not exist stops the build. So I drop both directives. The other view-namespace imports stay as they are. I still need to check whether anything in this file names a type from those namespaces without qualification. If it does, it has to resolve through ViewModel.Event.Sessions, or through whatever other import now covers it.

The doc comment on GoToNewPollPage says a null pollId is passed unchanged to the draft page. Callers starting a brand-new poll therefore have to write null themselves. I give pollId a default of null. An overload would also work, but it would just duplicate the try block. The default changes nothing for callers that already pass an id or an explicit null. The two-argument form is compiled in at the call site, so it reaches the draft page exactly the same way. A test should show the project builds without the removed imports, and that calling GoToNewPollPage with only sessionId and sessionTitle behaves the same as passing null.